The endpoint tests' shared workbook has no external link. Because of that, the exported Source Overview is never checked for its file hyperlink to a linked workbook, or for the document hyperlink that points into the copied sheet. The fixture workbook should also pull a rate from rates.xlsx into the total, and the endpoint tests should check both kinds of link. To build that workbook, the test that already links a workbook externally needs to be reusable from the service fixture, for any cell.

Right now AddExternalLink in SourceDetectionTests is private. It takes a file and a formula, links the workbook to rates.xlsx with a single sheet, Rates, and puts the formula on whichever cell it finds with Descendants<S.Cell>().Single(). That works for the one-cell workbooks these tests build. It cannot work for ServiceFixture, which has several cells: Single() would throw there.

I'd rather reuse this helper than write a second external-link builder in the fixture. The OpenXML setup is fiddly: the external part, the relationship, the ExternalReferences inserted after Sheets. Two copies of it would drift apart. So I make the helper internal and give it an address parameter. It then selects the cell whose CellReference equals that address. Single with a predicate still throws if the cell is missing, which is fine for a test helper because a mistake fails loudly. The existing call in ExternalWorkbooks_HoldTheSourcesTheyAreLinkedFor passes "A1", so its behaviour stays the same, and I update the doc comment to say "the given cell".

In the fixture, the total becomes SUM(B1:B3)+C4+D4. D4 holds 0 so the cell exists, and the stream is disposed before the OpenXML pass reopens the file. After that, AddExternalLink puts [1]Rates!A1 into D4. EndpointTests then needs its expected formula updated. It also has to assert that the overview holds exactly one File hyperlink, whose address equals the second workbook's FullPath, and a Document hyperlink to Prices!B4.